When a battle window asks whether a squad may go into battle, the check fails if it is handed a squad group instead of a squad. It also fails silently when no commander is placed. The group should count as its selected squad, and the player should see the game's empty-squad message.

Today OnCheckSquadFormationState only returns whether GetCurFormationCount for the given squad TID and troop is above zero. The battle windows pass a squad group ID. A group has no commanders placed of its own, so the count probably comes out zero and the check refuses even when the selected squad is set up. When it refuses, nothing tells the player why.

I first resolve the ID through the player nation's GetCurrentSquadTID. When that gives a positive TID, I count on it. Otherwise I fall back to the ID as passed, so callers that already hand in a real squad TID should keep working. I am assuming GetCurrentSquadTID returns zero or less for a plain squad ID, and that needs a look. On failure I raise "SYS_SQUAD_EMPTY" through MsgSystem2 before returning false. Callers that show their own message would then show two, so the call sites need checking. A test should pin down three cases: a group with a filled selected squad passes, an empty squad fails and raises the message once, and a plain squad TID still resolves.